The code that fills in the version label looks up the running assembly from scratch four times, once each for the major, minor, build and revision numbers. The lookup should be shared so the code is shorter and easier to read, with the label text unchanged.

Right now the code calls System.Reflection.Assembly.GetExecutingAssembly().GetName().Version four separate times. Each call feeds iVersion, which is then turned into zMajor, zMinor, zBuild and zRevision before labelVersion.Text is built. The repeated reflection call adds noise and does the same work four times. The class probably already holds an assembly reference named myAssembly, so I'll read all four parts through that. I could also cache the Version object in a local variable, but reusing the reference the class already has fits the existing code with the least churn.

The main risk is that myAssembly may not be the executing assembly. If it comes from something like GetEntryAssembly or another type's assembly, the numbers could be different, so I need to check where it is set and that it is assigned before this code runs. The label's format string stays as it is. A test should confirm the label still reads "Version " followed by major.minor, then three spaces, then "Build " followed by build.revision, with the values matching the assembly's version.